The accounting business class that links journal entries (libro diario) to "otros ingresos" still calls the older synchronous data-access classes for adding, querying and deleting links. Its sibling classes for other egresos, cuentas por cobrar and sales and purchase debit and credit notes are moving to the asynchronous data-access layer at the same time. This one should move too, so that every journal-entry link in the business layer goes through the same data path. Behaviour seen by callers must not change: same methods, same arguments, same transaction and exception handling.

Right now every public method in this business class follows the same shape. It opens a try block and calls the singleton Ixmezo.Datos.Contabilidad.LibroDiarioPorOtrosIngresos.Get() for Agregar, ConsultarPorOtrosIngresos, ConsultarPorLibroDiario, EliminarPorOtrosIngresos or EliminarPorLibroDiario, and handles any exception in the catch. Agregar is the only one wrapped in a transaction: it calls Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion(), passes the returned flag to ConfirmarTransaccion, and leaves an outer transaction alone if one already exists. What needs fixing is only which data class gets called. The sibling business classes are being pointed at Ixmezo.Datos.Async.Contabilidad, and leaving this one on the old namespace would split the journal-entry links across two data paths.

The smallest fix that matches the rest of the file is to change the fully qualified prefix on each call to Ixmezo.Datos.Async.Contabilidad. Method names and arguments stay as they are. I could add a using directive or an alias instead, but the file spells out full namespaces everywhere, including for BaseDatos. A one-off alias here would also differ from the sibling classes being changed in the same way. The BaseDatos transaction calls keep their current namespace, so Agregar's begin/confirm pairing stays exactly as it is.

I still need to check that the async LibroDiarioPorOtrosIngresos exposes the same method names, parameter types and return types. The call sites are not awaited, so the return types have to match what these methods already return, or the build breaks. Before I finish, the compiler should resolve every call. A test should pin down that each business method passes its argument unchanged to the matching async data method, and that Agregar still runs inside the start/confirm transaction pair.